Formula conversion for copied ranges gets several cases wrong. A reference outside the copy is not rejected when the copy starts at A1. Absolute references such as $B2 or $B$2 do not rebase to the right cell. A cell that shares another cell's formula is checked against the copy before its own offset is applied, so valid formulas fail. Pasted formulas should point at the same cells inside the copy in every one of these cases, and should fail clearly when they cannot. The tests should cover each case.

Today ConvertRange only does any work when the copy does not start at row 1, column 1 or there is a shared-formula offset. A copy starting at A1 with no offset skips the bounds check entirely, so D5 against a 4×4 copy passes through instead of raising FormulaReferenceOutOfRangeException. When the loop does run, it checks bounds on the raw reference and then applies one offset that combines the rebase and the shared formula's offset. That order is wrong for shared formulas. B2 sharing B1's "A1" really means A2, but the check sees row 1, falls below a copy starting at row 2, and throws. Rebasing through offsetReference also probably leaves dollar-marked parts in place, which is right for a fill but wrong for a rebase, where everything moves.

The fix runs the loop every time. First I apply the shared offset to the relative parts only, as a fill does, and strip the dollar signs. Then I re-read the indexes, check them against the copied block, and only then shift every part so the copy's top-left becomes A1. I keep this inside ConvertRange instead of special-casing the start-at-A1 path. Parsing "$B2" also needs a look: the split in the reference parser keys on dollarCount == 1 at a non-zero index, which probably fires on the character after a leading '$'. It should key on the current character being '$'.

The tests should cover each case. "$B2+C$3+$B$2" on a copy starting at B2 should give A1, B2 and A1. A shared formula built from B1's "A1", evaluated at B2 against rows 2–3 and columns 1–3, should give A1. D5 against a copy from 1,1 to 4,4 should throw. To build the shared case I need a test helper that accepts a ready-made XFormula and not just a string.